The summary comment on the sales screens test class has lines that run much longer than the rest of the file's comment lines, so they are hard to read in an editor or side-by-side view. Rewrap it to a consistent width without changing what it says.

The doc comment above SalesScreensTests describes how the tests drive the sales screens: main menu buttons, bar buttons found by caption, editors bound to a field, grid cells, and modal dialogs answered by a timer. Its first line carries the long namespace SELRIVAN.Applications.MBCERP.Sales.ObleNex and runs well past the width the other lines keep. The cause is only layout. The wording is fine, so I re-break the sentences rather than reword or shorten them, and move the line break after "through their forms as a user drives them: the".

The same kind of overlong line sits in the support class that copies the template databases. I wrap it the same way so both files follow one convention. Comments are not compiled into behaviour, so nothing else has to change and no test applies. I only need to check that the text reads the same after rewrapping and that the XML doc tags stay intact.